The pet layout loop in the MountAndPet panel uses a counter with the opaque name `num`. That counter decides whether the template node is reused or a clone is needed, and whether the template stays visible at the end. The vague name makes the loop hard to follow. The counter should get a name that says it counts pets already laid out, with behaviour unchanged.

Today the loop over `GetSortPet()` tracks a local `num`, starting at 0, that rises once per pet placed. It does three jobs. While it is 0, the pet is drawn into the template `m_node`. Once it is non-zero, the loop either reuses a clone at `listTransNode[i - 1]` or appends a new one. After the loop, `m_node` is activated only if it is greater than zero. The nearby comments already describe it as "how many pets have been laid out", yet the name says nothing, and one comment spells out "num != 0". I'll rename it to `laidOutCount` so the identifier matches that description.

This is a pure rename. Every use is inside this method: the declaration, the `!= 0` check, the increment, and the final `SetActive` check. I'll also update the comment that names the old variable so the text stays consistent. I'm not fixing the noted issue that clones from an earlier, longer list stay visible; that is a separate behaviour change. Nothing outside the method can refer to a local, so no other file is affected. A test would only need to confirm the layout is identical for zero, one and several pets.